The main window code refers to screens, purchase screens, protection shields, plan kinds, editions, menu tabs, offers and the free-trial price display as named values. Most visibly, ChangeScreen and its callers take cEnumsAll.ScreenAction and cEnumsAll.ScreenId. The shared engine enums do not define these kinds yet, so those references have nothing to resolve to. The wanted outcome is one central definition of each kind next to the existing engine enums. Callers should then compile and read clearly, and any number stored in the registry or plan info should map to the intended value.

The enums region in TotalSecurityEngine.Base holds small shared enums, such as the one ending in x86 = 1. It has nothing for the main window's screens or for the related concepts the view models use. ChangeScreen takes a ScreenAction and a ScreenId, and it now gives ScreenId a default of PlanScreen. Callers already write cEnumsAll.ScreenAction.History, cEnumsAll.ScreenAction.Update and cEnumsAll.ScreenId.PlanScreen. Those names need a real home, and the enum holder in this file is probably cEnumsAll. Defining them here, rather than one by one inside each view model, keeps a single source that the engine and the views share.

The numeric values matter more than the names, because some of them are probably cast from stored integers. DeploymentMode follows the registry value "showpriceplan" and the plan info "action". EditionKind follows the plan info "model". So I keep the declaration order fixed and anchor each enum's first member at 0. MainMenuTab is the exception: None is -1, so Home lands on 0 and each member matches the tab index. ScreenAction starts at Unknown = 0, so an uninitialised screen is not read as Overview. ScreenId starts at PlanScreen = 0, which matches the new default in ChangeScreen.

Some kinds are thin on purpose. OfferKind has only NoOffer for now, and DisplayMode is just Hide and Show. CheckoutKind has no members at all. The plan info carries a checkout kind, but no code names any of its values, so it exists only as a typed slot for a cast. ScreenAction keeps the existing spellings that callers may already use, such as ViewIssuess, IntialUdateScreen and FreeTrailInAppScreen. Correcting them would be a separate rename across every caller.

Other work goes along with this. The renames in the view models need a look, for example AppHost.IsUninstallInProgress, WaitForService, PageFlags.None and the FreePlan setters, to confirm they build against these definitions. A test should pin down the underlying numbers: MainMenuTab.None is -1 and Home is 0, ScreenAction.Unknown and ScreenId.PlanScreen are 0, and DeploymentMode runs from Personal at 0 to YesWithLatest at 5. It should also check that ChangeScreen called without its optional arguments behaves the same as the explicit calls.